The noble queue shuffle should always act on exactly the cards that were moved under the queue object. Today where it starts depends on the queue's front size. If that size changes, the shuffle can pick up the two half containers or skip cards. Separately, the card-name lookup should be easier to read.

The comment above the shuffle loop says the reparented cards start at child index 2, after the two half containers. The loop, however, starts `j` at `FRONTSIZE-4` and runs for `range` steps. It also declares an `i` that is never used. Those two agree only when `FRONTSIZE` is 6, so the start position is tied to an unrelated constant. If that constant changes, the loop would start on the wrong child. That could swap a half container into the card block or leave the first cards unshuffled. I am anchoring the loop on the fixed offset of 2, running to `range + 2`, and dropping the stray variable. The swap partner still comes from `Random.Range(j, transform.childCount)`. That is probably correct only if nothing else sits after the cards, so I want to confirm how `childCount` relates to `range` at that point.

A test should check that after the shuffle, children 0 and 1 are still the half containers and every card is still present. `HasCardNamed` only needs its `ans` temporary replaced by direct returns. Its behaviour stays the same.